The DP master's S7 request page needs the open I/O manager window's diagnose provider for its Diagnostics tab, the same provider the database connection dialog already uses. Today that lookup can only be reached from the archiver side, so the client page cannot fill its diagnostics.

Today the static class IOManager in qualelia.Server.Archiver holds two things. Instance returns iomjp.Instance. GetProvider is an extension on iomjp that returns window?.iomhb(stopIfRunning), so a null window gives null. C# finds an extension method only when its namespace is in scope. The new DP master's S7 request page lives in qualelia.Client, so it would have to import the archiver namespace just to get a diagnose provider. That ties client code to a server namespace. Copying the one-liner into the client would leave two copies to keep in step.

My plan is to move GetProvider into its own static class in the root namespace qualelia. Code in qualelia.Client, and in any other qualelia.* namespace, then sees it without a using. Instance stays on IOManager, and the summary gets updated to point at the new class. I still need to check that the database connection dialog (iomabv) resolves the extension from qualelia, and that no other caller has a clashing GetProvider in scope. A test should pin three things. A null window still yields null. The stopIfRunning flag is still passed through to iomhb. The client request page gets the same provider the dialog does.